The trunk, staff, route and rules pages each carry their own copy of the same load routine: discard stale replies, map failures to a load state, report lost rights, redraw, then run the follow-up. Keep one shared behaviour so the pages cannot drift apart.

Today the trunk section's LoadAsync captures _gen, awaits Api.StatusAsync, and drops the reply if the generation moved. Otherwise it sets _canon and _load to Loaded. On a non-cancellation failure it takes PbxHubModel.LoadOf(e) and calls _host.Revoked on AccessRevoked. It then runs RenderList and RenderCard, and calls then only when loaded. The staff, route and rules sections repeat this nearly line for line, differing only in what they read, what they store and how they draw. I plan to pull the skeleton into one static helper. It takes a generation getter and a read that returns an "apply" action, so each section keeps its own state writes. It also takes a load setter, the revoke callback, a render action and then. I prefer this to a base class because route keeps its state in an immutable record and not in fields.

The order must hold. The stale check comes before anything is written or drawn. The load state is recorded before revoked and render. Cancellation still propagates untouched. The Loading placeholder shown when _canon is null stays in the section, before the call. In staff, health and people are now awaited before the generation check, which only moves the waits. A test should check four things: a reply arriving after a generation bump changes nothing and draws nothing, a failure records LoadOf's state, AccessRevoked calls revoked, and then runs only on Loaded.